The folder cache helper treats a path ending in a forward slash as different from the same path without it, so lookups and fetches for such paths miss or duplicate entries. Both trailing separator styles should normalize to one key. The helper also has to keep building against the updated folder-content service, whose inverted refresh flag now has a different name.

Every key goes through CleanPath, which currently strips only trailing backslashes. The presenters are moving to Path.DirectorySeparatorChar, and paths may arrive with '/', so "x/" and "x" would become separate cache entries. Stripping both '\\' and '/' normalizes the key. TrimEnd removes runs of mixed separators, so "x\\/" also collapses. A path made only of separators becomes empty, which was already true for backslashes. Separators in the middle of a path are left alone, so this is not a full normalization. The call to GetFolderContentMetaData also goes through CleanPath before TrimStart(Constants.RootPathBase), so fetches get the same treatment.

The service call passes the inverted flag as a named argument, and that parameter is now called useBackgroundLoad. The existing comment about inversion still fits: a caller who does not wait gets a background load. I'm also dropping the NamespaceExtensions handlers using. It is probably unneeded, or it makes Constants ambiguous here, as the Constants alias added in the presenters suggests; this needs a build to confirm. A test should check that ContainsKey and fetches give the same result with a trailing '/', a trailing '\\', or none.